The message box can only show text with a plain OK button that dismisses it. Callers often need to act once the player acknowledges a message, such as continuing a flow or confirming a step, and sometimes want the button to read something other than "OK". The message box should let a caller say what happens after OK and what the button says, without breaking existing callers.

Right now MessageBoxUI keeps a Queue<string> of texts. PushMessageBox enqueues the text and calls ShowNext if the box is inactive. OnOkBtnClick just calls ShowNext, which shows the next text or hides the box. Nothing records who pushed a message or what should happen afterward, and the button label is never set. I'll add an overload that takes a target GameObject, a method name and an OK label. A second queue, running parallel to the text queue, holds one entry per message, and the old single-argument PushMessageBox forwards nulls so existing callers behave as before. ShowNext dequeues the matching entry into _current. It sets _okLabel from the given label, or falls back to the localized "_staticButtonLabel_Ok" from InGameMessageTable. I'm using SendMessage because the project already works with GameObjects, and a target plus a method name fits that better than introducing delegates.

On OK, I save _current before calling ShowNext and dispatch only afterward. That way a callback that pushes a new message queues behind the next one or reopens the box correctly, rather than having it overwritten. The callback fires only when both target and method are non-null. When the queue empties, _current resets to null. _okLabel needs wiring in the prefab, and the callers that want callbacks need updating. Tests should check three things: callbacks fire in queue order, a null target is harmless, and the default label appears when none is given.